The number-cleanup code in the SMS manager is hard to read. Local variables in the routine that splits and de-duplicates recipient numbers have misspelled names, and the distinct step is written as a needless query expression. The digit-stripping helper repeats several identical replace calls one after another, so it is hard to tell which characters are actually handled. I want this tidied up so the code is easier to maintain and review, without any change to the numbers it produces or accepts.

In the routine that normalizes _Numbers, the string is split on commas into numbers. When RemoveReapeatedNumbers is set, a distinct copy goes into NonDublicatedSet. Each entry passes through IsTrueNumber by ref, and each accepted value is appended to ResturnNUmbers with a comma separator. When de-duplication is on, a value already in the result is skipped. Both local names are misspelled, and "(from a in numbers select a).Distinct()" is an identity select wrapped around Distinct. I'll rename the locals to NonDuplicatedSet and ReturnNumbers and call numbers.Distinct().ToArray() directly. The behaviour is identical. I'm leaving RemoveReapeatedNumbers alone because it is probably a member used elsewhere, and renaming it would reach beyond this cleanup.

The helper that blanks out characters replaces "۳" twice, "۶" twice and "۸" twice in a row. Replace already removes every occurrence, so running it again on the same character does nothing. I'll keep one call for each of those characters and leave the others exactly as they are. I won't fold the calls into a loop or a lookup table here. Keeping the one-call-per-character layout makes it easy to check that no character has been dropped.

Nothing outside these locals changes, so no other code needs edits. A test should check that mixed lists, including empty entries and repeated entries with RemoveReapeatedNumbers both on and off, give the same _Numbers string as before. It should also check that input containing the Persian digits still comes out of the helper stripped in the same way.